In SplashVideo, the flag that records whether the player has tapped to continue is called `should`, which says nothing about what it tracks. That makes the loading logic hard to follow. Rename it so the field describes what it records, with no change in behaviour.

In SplashVideo, clickMethod starts the LoadNextScene coroutine and then sets the private bool `should` to true. LoadNextScene turns off allowSceneActivation and waits while the load is not done and `should` is false. The comment in clickMethod says the coroutine reaches its first yield before the flag is set. Because of that, the scene activates one frame later. The flag records exactly one thing, that the click has happened, so `clicked` is the honest name. The same vague name shows up elsewhere, for example the public `should` in Gameplay_Script_Handler, and those are being renamed alongside.

The field is private, so I only need to update the declaration, the assignment in clickMethod, the while condition and the comment that mentions it. Nothing outside the class can reference it. Ordering matters here: the flag must still be set after StartCoroutine, which keeps the one-frame delay. A test should confirm the scene still waits for the click and activates the frame after it.